The fishing minigame script that makes the line follow the mouse uses names that say nothing about what they hold: imsBait, bowlsCheck, bches, rid and info1. Anyone reading StartIt or the difficulty calculation has to trace each value back to its source to learn that these are the bait number, the bait slot, the bait's name, the robot's RotateAround, and the fish's info. The goal is to rename these locals and the private field so the code reads plainly, with no change to gameplay, to which slot is consumed, or to how difficulty is computed.

In StartIt, the script finds the "poleUpgrade" object and takes the ItemSlot in its children. It reads the slot's Name, removes one unit, and looks that name up in the ItemLibrary so the Bait sprite can show the item's InventoryImage. It then stores fishWater's getBaitNumber result in a private int. It reads RotateAround's action to choose between "line (1)" and "line2 (1)", gets the fish from ThrowLine.SetFish, and copies diff, speed and maxRotate from the fish's fishInfo. Later in the update logic, that stored bait number feeds into minus = 20 - value, which shifts the total difficulty. None of this is wrong. The trouble is that imsBait, bowlsCheck, bches, rid and info1 hide what each value means, and their origin is unclear.

I'll rename for meaning only: baitNumber for the field, baitSlot and baitName for the slot and its name, robot for the RotateAround reference, and info for the fishInfo. I'm deliberately not restructuring anything. The repeated Find and FindObjectOfType calls and the magic string names are tempting to clean up, but changing lookup order or caching could alter behaviour, and this task is about readability. The field is private and not serialized, so renaming it shouldn't affect scene or prefab data, since Unity only serializes public or [SerializeField] fields. Bait is public and stays untouched.

Every use of each name has to move together: the assignment and the minus calculation for baitNumber, and the three property reads for info. The file is self-contained and the renamed identifiers are local or private, so nothing else in the project should need edits. I should still grep for imsBait to make sure no reflection or string lookup refers to it. There's no new logic to test. A quick play-through should confirm that bait is still consumed once, the sprite still updates, and catch difficulty is unchanged for a given bait number.